The test helper that reads exported Excel files returns each cell's plain string. A date cell therefore comes back in whatever form the library renders, not as a predictable date. The donation day report export has date columns, so its tests need dates read back as yyyy/MM/dd, matching what the grid shows.

Right now `Read` walks every used row of the first sheet and, for each column up to the last used cell, calls `GetString()` on the cell. For text and numbers that is fine. For a cell that ClosedXML stores as a DateTime, though, the string depends on how the library formats it, and that probably varies with culture. The donation day report I'm enabling writes `cur_date` into the sheet. An assertion on its export would then have to match a culture-dependent date string, which is fragile.

I'll route each cell through a small helper. When the cell's `DataType` is `XLDataType.DateTime`, it formats `GetDateTime()` as yyyy/MM/dd. Otherwise it falls back to `GetString()`, so existing callers reading text or numeric cells see no change. I prefer this to stringifying inside each test because every export test shares one date format, the same one the grid and subtitle use. A test should assert that the exported date column reads, for example, 2025/09/20.